Across the meter-reading grid screens, the `getCellValue` parameter is spelled `fieldNmae`, and several other identifiers carry similar typos. These misspellings make the code harder to read and search. They should be corrected consistently wherever they appear, without changing behaviour.

In this file, `getCellValue(int Row, string fieldNmae)` passes the misspelled parameter to `dgvEventLog.GetRowCellValue`, calls `ToString` on the result, and documents it with a `param name="fieldNmae"` tag. The same misspelled signature is repeated in the sibling grid classes for alarms, tampers and newest counters. Related slips exist elsewhere too: `ReferenceFrequnecy*`, `laodProfileCateg` and `captureLenght`. I want a single spelling pass, not a scattering of one-off edits.

A parameter name is local to its method, so renaming `fieldNmae` to `fieldName` leaves callers untouched unless any of them pass it as a named argument. That still needs a quick search. The XML doc tag has to change together with the parameter, or the compiler warns about a missing param doc. The `ReferenceFrequnecy*` members are a different case because they are fields or properties: every reference, including any binding or reflection by name, has to be renamed together. I am leaving `getFiledName` for a separate change since it is a public method name. Behaviour stays identical, including the null `ToString` throw, so a clean build and the existing grid reads are enough to check it.